The wizard pages still create their start-page info panel through the old info control in the Infos namespace. They also carry using directives for several namespaces they do not need. Every wizard should use the renamed info control so the panels look and behave the same across the tool and the unused imports can go.

Right now each wizard builds its start-page info panel with new Infos.UCtrlInfo(), or new UCtrlInfo() where MUCcontrol.Infos is imported. It then calls addInfo for DE and EN and finishes with switchToLanguage. The file also imports MUC_Cfg_DeviceJob, Infos, MUCgui and MUCcontrol.Infos, and this wizard probably never uses any of them. Once the control is replaced by UsCtrlInfo, those imports are stale and the Infos-qualified name has nothing to point to.

Here I construct ucStart_Info as UsCtrlInfo and keep the addInfo and switchToLanguage calls exactly as they are. I drop the unused usings but keep CommonData, ProcessMonitor and System.IO. The same edit repeats across the sibling wizards, including the one with extra settings and security info panels. I still need to check that UsCtrlInfo resolves from MUCcontrol.Wizards without an extra using, and that the field declarations match the new type. A build across all wizards is the real check.